In the scheduling grid, cells that should merge vertically sometimes span the wrong number of rows. They can swallow rows with different values, or rows that belong to a different group in column 1, which scrambles the schedule display. A merged cell should cover only the consecutive rows that actually match.

Today, when the `drs` lookup returns more than one matching row, the cell at row `k`, column `j` gets `RowSpan = drs.Length`. The next `drs.Length - 1` rows have that cell hidden, and `k` skips past them. That assumes the matching records sit next to each other in `DataGrid1.Items` and all share the same column-1 value. When they are not adjacent, or when some fall under a different column-1 group, the span covers unrelated rows and hides cells that should stay visible. It can also run past the last row.

I will stop trusting the count and scan forward from `k` instead. The span keeps growing while the next row exists, has the same text in column `j`, and has the same text in `Cells[1]`. That bounded length then drives `RowSpan`, the hiding loop and the skip. I still enter this branch only when `drs.Length > 1`, so the span may come out as 1, which is harmless. A test should use matching values that are split by a different row or by a different column-1 group, plus a run at the bottom of the grid.